The iOS ad methods PlayIOSAD_BannerAD and PlayIOSAD_InsertPageAD build a "Start.." debug string with string.Format on every call and then never use it. This wastes an allocation on each ad request and clutters the code. That dead work should go, with ad behaviour left exactly as it is.

In PlayIOSAD_BannerAD and PlayIOSAD_InsertPageAD, each call formats a message into a local named value. The banner method's message includes Time.time and the banner position. The insert method's message includes Time.time. Within these methods the string is never logged or passed anywhere, so each call allocates a throwaway string. It probably stayed behind after a log call was dropped. One option is to restore a Debug.Log that uses it, but these methods can run often, and the messages add little beyond what a caller already knows. I would rather delete the const format strings and the local values outright.

Nothing else in these methods reads value, so the behaviour stays the same. removeBannerAdView still runs first in the banner method, before its CurrentStatus == 1 check, and the insert method still gates its work on CurrentStatus == 1. Before deleting, I still need to confirm there is no other reference to these locals. A test would only need to check that banner and interstitial requests behave the same way as before for both CurrentStatus cases.